The ledger report test opens the ledger report window without logging in or loading settings first. The grid it checks may therefore not match what a signed-in user sees. The test should read that grid in the same logged-in, configured state as the real application.

Today the test builds frmLedgerReportView itself inside Ui.Run. It sets LedgerID, LedgerName and today's date range, shows the window, reads the dgvReport cells by column name, and closes it. Nothing logs a user in or loads settings before the window opens. The form probably depends on the user session and on the general values, such as the numeric format. The test's own expected strings are built with GetNumericFormat, so the window and the assertions should both run after those values are loaded. Otherwise the grid contents may depend on whatever state happens to be around.

I'll add a LedgerReport helper next to the other row-reading helpers in Program003. It takes the ledger ID, name and column list. It asserts that loginUser as admin for "10001" succeeds, calls Settings.LoadAllSettings and General.getGeneralValues, and then does the same show, read and close inside Ui.Run. It uses fully qualified type names because this file probably does not import those namespaces. The test then calls it through Program003.Run, which keeps the test shorter and lets other tests reuse the helper. Convert.ToString still turns empty cells into "", which the expected opening-balance row relies on. The test should still check the opening balance row: Vtype, Prefix, Party, Debit, Credit and Amount with the " Cr" suffix.